When a QBPOS logon fails, the login screen comes back with no explanation. The engine does say why, for example "Invalid user name or password", and passes that reason along with the next Login prompt. The logon view should show that reason as its error text, so users know what went wrong and can correct it.

After a failed logon the engine reports something like "QBPOS\LoggedOut>Invalid user name or password". POSService then raises the next Login input with that text in the message slot of the InputEventArgs. LogonVM never reads Args.Message, so ErrorText stays empty and the user just sees the prompt again. The base view model has an ArgsUpdated hook that runs when Args is assigned. Overriding it in LogonVM to copy Args.Message into ErrorText is the narrowest place for the fix. It keeps the logic with the logon screen instead of adding special cases in the service.

A normal first Login probably carries an empty message, so ErrorText would be blank, which is what we want. I should check what Message holds there, in case it is null. In the test I build InputEventArgs for QBPOS\LoggedOut\Login? with the engine's reason in the message position, assign it to a LogonVM through the Args initializer, and assert that ErrorText equals that exact text. The test also confirms that setting Args through the property runs the hook.